Changing the technician of an existing appointment fails. When the appointment was loaded together with its technician, the save throws instead of reassigning it, so users cannot hand an appointment over to a colleague. After editing, the appointment should belong to the newly chosen technician, and it should show up and be deleted under that technician just as a new one would.

The TechnicianID setter on the calendar entry DTO throws ForeignKeyReferenceAlreadyHasValueException whenever the new ID differs from the stored one and _People already has a loaded or assigned value. An entry fetched with its technician, then edited the way AppointmentControl saves an edit, therefore cannot get a new TechnicianID. I could make the UI go through the People association instead. But the control works with IDs, and other callers probably do the same. So I will let the setter drop the stale reference by resetting _People to a default EntityRef before storing the new ID. The next access then resolves the technician from the new ID rather than returning the old person.

The existing calendar test only renames the entry and moves its date, so it never exercises this path. I will add a second person, "Schulz", and set the edited entry's TechnicianID to that person before UpdateCalendarEntry. The test should then pin three things. The entry "Verschoben" is found by GetCalendarEntriesByTechnicianId for the new person. The future-entries check by folder still returns only "Frueh". After the same entry is deleted, the new person has no entries left. The existing checks that a double delete and a null delete throw stay as they are.